The FIT text file exported for an invoice has two errors. In each NFE-PRODUTO line, the "Alíquota do ICMS Subst.Trib." field shows the product's MVA percentage instead of the ICMS ST rate stored on the invoice item. For an item with 40% MVA and an 18% ST rate, the file shows 40 in both fields. The TRAILLER line count also leaves out the NFE-TOTAL line, so it does not match the actual number of lines in the file. Both values are needed for the file to be accepted and to show the correct tax data.

The item query that feeds the product lines selects BASESUBST, VLRSUBST, PERCREDUC, the ICMS base, value and rate, and the product's PERCALIQSUBTRIB. It does not select the item's ST rate. Both builders of the NFE-PRODUTO line fill "Perc MVA" from PERCALIQSUBTRIB and then fill "Alíquota do ICMS Subst.Trib." from the same column. One builder includes PERCREDUC and the other leaves that slot empty. For any ST item, the rate field repeats the MVA, which is a different quantity. NFFATITEM already has an ALIQSUBST column, so the correct source exists and is simply not queried.

The fix is to add I.ALIQSUBST to the select list and read "ALIQSUBST" in both builders for the rate field. "Perc MVA" keeps reading PERCALIQSUBTRIB, because that column is the product-level MVA. I considered taking the rate from the product or the tax-classification table instead. The item column is better, because it records the rate actually applied when the invoice was issued, and BASESUBST and VLRSUBST already come from the item. I need to change both builders. If I fix only one, one layout stays wrong.

For the trailer, NrLinha is incremented as each line except NFE-TOTAL is emitted. The comment before the final increment says the NFE-TOTAL line is deliberately not counted: for two products it gives 8. However, the trailer is meant to count every line including itself, and the file does contain the total line. The count should therefore rise by one where the totals section begins, just before Mercadorias and Servicos are read from dstNota. The two-product example then totals 9: header, NFE, retirada, transporte, dados adicionais, two products, total and the trailer. The comment must be updated to match. I keep the existing increment for the trailer itself.

On edge cases: items without ST probably have ALIQSUBST null or zero. ConvertValue.ToDecimal is already used for BASESUBST and VLRSUBST on the same rows, so I expect it to return zero, as those fields do, though I should confirm how it handles null. The trailer change moves the count by exactly one for every note, whatever the number of products. Anything that reads or validates these files and relies on the old count probably needs a look.

The existing test uses a non-ST product with CST 000. That fixture cannot catch the rate bug, because MVA and ST rate are both zero. I will switch it to a CST 010 product with PERCALIQSUBTRIB 40 and an item with BASESUBST 140, ALIQSUBST 18 and VLRSUBST 7.2.

The test should check that the product line carries 4000 for the MVA, 14000 for the ST base, 1800 for the ST rate and 720 for the ST value, in that relative order. The values carry two implied decimals. It should also check that the trailer reads TRAILLER|8 for the single-product note. The line positions stay the same: product at index 5, total at 6 and trailer at 7, so only the counter value changes. The check that both generated files are identical stays as it is.